The chest-opening logic in ObChestController draws a random number from 0 to 100 and compares it against a long chain of cumulative thresholds: coin, gem, double coin, bread, meats, stamina, healing, bag, super bag, treasure and shard. The number sits in a variable named `x`. In a method this long, that name says nothing about what the value is, and it reads like a coordinate next to all the position and velocity code around it. I want the variable to say plainly that it is the loot roll, so the threshold chain is easier to read and review. Chest behaviour must stay exactly the same.

The method draws one value with UnityEngine.Random.Range(0f, 100f) and stores it in a local called `x`. It then walks an if/else-if chain. Each branch checks that value with `<=` against a cumulative threshold field, in this order: PhanTramCoin, PhanTramGem, X2Coin, Bread, Meats, Stamina, Healing, Bag, SuperBag, Treasure, Shard. The first threshold the value is under decides the reward. The coin and gem branches spawn a damage-text effect, update the saved data and invoke the change events. The item branches spawn a number of pickups given by the matching Slg* count and give each a random Rigidbody2D velocity. The comment above the draw says that a value above the Shard total gives nothing, so weights that add up to less than 100 leave room for an empty chest.

Nothing here is broken. The trouble is readability. `x` is a poor name in code that is full of `transform.position`, `Vector3.up` and `new Vector2(...)` calls. On a quick read, `x <= Bread` looks like a position check, not a probability check. That matters most when someone retunes the weights and needs to see that every comparison uses the same single draw.

I'm going with a plain rename to `roll`. That word matches the "A roll above the last total" wording the comment already uses, so the comment and the code agree. I could also restructure the chain into a table of thresholds and spawn actions, or pull the draw into a helper. The repeated spawn-and-throw loops do invite that. But it would change far more code than the naming problem needs, and it risks changing the order of the checks or the velocity ranges. The chain is order-sensitive because the thresholds are cumulative, so I leave its shape alone and only change the identifier in the declaration and in all eleven comparisons.

For edge cases, the rename has to be complete. Any `x` left behind would either fail to compile or, worse, bind to a different `x` if one exists in scope. I also need to check that `roll` doesn't shadow a field or property of the same name on ObChestController or ItemBase; that still needs a look across the class hierarchy. The draw itself, the `<=` comparisons and the branch order all stay as they are. So the boundary cases behave exactly as before: a roll exactly equal to a threshold still falls into that branch, and a roll above Shard still yields an empty chest.

No other file should need to change, because the variable is local to this method. If there is any test coverage, it should pin down that a given roll still maps to the same reward. With the random source controlled, a roll just at and just above each threshold should pick the same branch as before, and a roll above Shard should spawn nothing. In practice I expect a compile and a quick in-editor chest open to be enough.